The Show and Tell window has an info button, the "..." at the right end of the row above the text, that should open the help page for the feature. Nothing checks today that clicking it really launches the link, or that it keeps working after the first use. A second click could be swallowed by leftover pressed or hover state, and no one would notice. Users rely on that button for help whenever they need it, so each click must open the help link again. We want automated coverage that guarantees exactly that.

Links from this window are opened with "cmd /c start <link>", so the only visible sign that a click worked is a process started with those arguments. Nothing in the command is a seam I can mock for the link opener, and I don't want to add one to production code just for a test. Instead I put a fake executable called cmd first on PATH. It is a small shell script that appends its arguments to a log file in a temp folder. The test then reads the log and compares the lines. This exercises the real launch path end to end. Because the script is /bin/sh, is made executable with chmod, and is prepended with ':', the test assumes a Unix-like runner.

The setup follows the existing test just above it. I point UserAppDataFolder at the temp folder so nothing in the real user data is touched, create an AppHost and make it current, and build the ShowAndTellCommand_P in a sub-context. I open the window by sending Control+D3 through Command.HandleKey. After that I run a few frames, each calling Update and pumping Application.DoEvents, so the SkiaWindow exists and lays itself out. The single window comes from the command's windows collection. The info button is hit at a fixed client position, (375, 348), which ties the test to the current layout. If the row moves, this coordinate is what needs adjusting.

For each of the two clicks I send the full sequence a user produces: mouse move, mouse down, click, mouse up, with frames after the move, the down and the up so hover and pressed states can settle the way they do at runtime. Sending a click event alone could pass while a real click fails, or the reverse. The launch is asynchronous, so after each click I poll, for up to five seconds, until the log has at least as many lines as clicks so far. Then I wait a little longer so the fake cmd has certainly finished writing before the next click. Otherwise two launches could blur into one, or a slow first launch could be counted as the second.

The assertion compares the whole log against exactly two identical "/c start <help link>" lines. That pins down three things: the second click is not lost, neither click opens the link twice, and the link and the way it is passed to cmd stay the same. The command is disposed at the end.

Because PATH and UserAppDataFolder are process-wide, I restore both in a finally block, so a failing assertion cannot leak the fake cmd or the temp folder into other tests.